A comment in the folder-browser test explains why browser.SetPath("..") fails with NotFound, but its wording ("a hidden string") is unclear and does not say what the test pins down. It should plainly state that ".." is not treated as the parent folder, so readers don't misread the behaviour.

The test creates a folder, sets the path into it, puts and deletes "c.txt", then calls SetPath(".."). It expects an ObexException whose ErrorCode is NotFound, and an event list that ends with "SetPathBegin" and no "SetPathEnd". The assertions are right. Only the comment above them is off: calling ".." "a hidden string" does not say what a reader needs to know. SetPath does not read ".." as "go up one level". It sends it as an ordinary folder name, and no folder by that name exists, so the server reports NotFound.

I am rewording the comment so it says exactly that. The assertions and the event sequence stay as they are, because they already cover the two things that matter: the NotFound error, and a SetPath that starts but never ends. I am not changing SetPath's handling of "..". Whether callers need a separate way to move to the parent folder is a question that still needs a look elsewhere.